The e-form parser methods in the Nases UPVS messages parser end with casts that do nothing. Each method already builds a value of the very type it returns, yet it casts that value to the same type on return. The loops that walk child nodes also cast each node to XmlNode, though the loop variable is already an XmlNode. These casts add noise and draw analyzer warnings. They also make readers wonder whether some conversion is meant. The redundant casts should go, with parsing behaviour left exactly as it is today.

Each Parse_Eform_* method in this parser follows the same pattern. It declares a local named after the type, such as typOstatneUdaje, typPrijem or typRodnyList. It fills that local from child nodes of p_xmlNode and then returns it. The method's declared return type matches the local's type, so a return like (Prijem)typPrijem converts a Prijem to a Prijem. The loop-based methods follow the same shape. Parse_Eform_PrijmovePomery, Parse_Eform_Zavazky and Parse_Eform_DruhyTechnologieMZZ run foreach over an XmlNodeList with an explicitly typed XmlNode loop variable. They then pass (XmlNode)_xmlNode into the child parser, a cast that also does nothing.

No fault lies behind this. It is a readability and warning-hygiene concern. Identity casts compile to nothing, so removing them cannot change what is returned or what gets added to the collections. One detail matters here. The foreach over XmlNodeList does the real conversion, because it declares its loop variable as XmlNode. That declaration stays, so the explicit cast inside the body really is redundant.

I could change the locals to var or restructure the loops, but that widens the change for no gain and makes it harder to check at a glance. The narrowest edit is best. I remove the cast on each return, remove the (XmlNode) in the five loop bodies, and touch nothing else, including the null-checks and the xmlNodeList = null resets. Every touched line then has an obvious equivalent before and after.

The one thing I must confirm per method is that the local's declared type is exactly the return type, or at least convertible to it without a cast. If any local were declared as a base type or object, dropping the cast would break the build rather than change behaviour. The compiler will catch that, so a clean build is the check. I have done this for the methods I'm editing by reading the signatures. These are Dovod, Zamestnanie, Oznamenie, DruhTechnologieMZZ, Porucha, TypPoruchy, Deti, NajvyssieDosiahnuteVzdelanie, IdentifikaciaMatky and RodinnyStav, along with those whose signatures sit above the documented sections. I should still let the build confirm them.

The same pattern appears in the forms code. The enumerator over a Prijem collection returns this.Prijem.GetEnumerator() cast to System.Collections.IEnumerator. The method already declares IEnumerator, so that cast goes too in the same sweep. Other form and parser files probably carry similar casts, and I should look through them so the cleanup is consistent rather than partial.

For tests, nothing new in behaviour needs pinning. Existing parser tests should still pass unchanged. If coverage is thin, a useful test would parse a sample e-form carrying both Prijem and PrijemOsoba nodes, and both Zavazok and ZavazokOsoba nodes. It would assert that each lands in its own collection with the expected count. That guards the loop bodies I'm editing. It would also check that an empty or missing section still yields the same object it does today.